In the condition dialog, a condition on a field whose bracketed name contains a space, such as Orders.[Ship Date], does not load back correctly for editing. The field is not reselected and the rest of the condition is misread. Date constants can also end up with the wrong "#" delimiter when the condition is built. Editing such conditions should restore the field and operator, and dates should always be delimited correctly.

When the dialog loads an existing condition, it treats everything up to the first space in m_sCondition as the field name and the text after that space as the remainder. For Orders.[Ship Date] the field becomes "Orders.[Ship", so no cboFields entry matches. The rest, which starts with "Date]", is then parsed as the operator and value. My fix keeps the first space as the end of the field, unless ".[" appears before that space. In that case the field ends just after the first "]". Both the field substring and the remainder use that one end position, so they stay consistent. This relies on there being a single bracketed segment before the operator, which is probably how the field list is built. A condition with no space at all still fails at the substring, just as it does now.

When the condition is built for a date-typed field (type 7), the "#" check runs on the raw user text, and only then is the text reformatted to yyyy-MM-dd. If the user typed a leading "#", the opening delimiter is skipped, yet the reformatted text no longer carries one. I move the reformat ahead of the check so the decision is made on the text that is actually emitted. Tests should round-trip a bracketed, spaced field name and confirm that a date constant gets exactly one opening "#".